Several small helpers in the spline and utility classes store a value in a throwaway local and then immediately return it, for example `ce`, `ang`, `v`, `tr`, `rcpro`/`r`, `q` and `dimR`. This adds noise when reading the code. Clean these up so each method simply returns its expression, with no change in behaviour.

In `Spline`, the rotation helper builds `Quaternion.LookRotation(iicd, upDir)` into `ce` and returns it. The angle helper puts `Vector3.Angle(Vector3.right, p)` into `ang`. The point-lookup helper puts `f(t)` into `v`. None of these locals is read again or used for debugging, so they only add lines. The same pattern appears in `SplineSimple`, `Spline3`, `StreetElement`, `EulerUtils` and `Utils`, and probably in other files too. I want one consistent pass rather than touching only this class.

My plan is to return the expression directly, keeping each call and its arguments exactly as they are. In `getTFromPoint`-based code I leave `t` as its own local, because it makes the two-step lookup readable. I also keep the existing comment about `Vector3.Angle` being unsigned. Evaluation order and side effects stay the same, including the random draws in `randomVector`, so behaviour should match exactly. Existing tests on orientation, angle and nearest-point results should still pass without any change.